When a second top menu component appears, the singleton ends up pointing at the duplicate that is being destroyed. Once that duplicate goes away, the reference is cleared even though the first menu still exists. The first menu should stay the live instance so menu updates keep working.

In Awake, UI_TopMenu checks whether instance is already set. If it is, it logs and calls Destroy(this). It does not return, though, so execution falls through to the rest of Awake, and instance is probably reassigned to the duplicate along with whatever setup follows. When the duplicate's OnDestroy then runs, it sets instance to null unconditionally. The original, still-alive menu is orphaned: callers see no instance even though one is on screen.

I will return right after Destroy(this), and OnDestroy will only clear instance when instance == this. Both parts are needed. The early return alone still lets the duplicate's OnDestroy wipe the reference. The guard alone does not stop the duplicate from overwriting instance. I will update the comment in Awake to match. A test should create two instances, destroy the second, and check that instance is still the first. Destroying the first should then leave instance null.